When the map code adjusts namespace prefixes, the `class` attribute is handled differently from every other attribute: it is the only one passed true, while the other twelve are passed false. This special treatment is wrong for `class`, so prefix adjustment misbehaves on it. It should be handled like the rest.

The prefix-adjusting routine walks each known attribute with the GetDomFirstChild/GetDomNextChild pair and calls InternalAdjustPrefix on each node it finds. Per the existing comment, the other twelve attributes pass false as the second argument, and only the loop over `class` passes true. The comment even tells future maintainers to copy the false case unless an attribute needs the same special handling as `class`. That special handling is the problem, so I am switching the `class` loop to false and rewriting the comment so it no longer presents true as a deliberate exception worth copying.

I am not changing InternalAdjustPrefix itself. I have not checked what its flag controls, and other callers may still rely on the true path, so I need to check them before touching it. A test should build a map element whose `class` attribute has a prefix. After prefix adjustment, that attribute should come out the same way as any of the other attributes.